The coredll P/Invoke wrappers misbehave on Windows CE. Error checks after native calls can read a last error that is not the call's own, so a second running instance may go undetected. The access-rights enum has the wrong width for the native flags it maps to. Native error reporting should be reliable, and the declarations should match what coredll expects.

Right now every import in WinAPI is declared with SetLastError = true, and that includes sysGetLastError itself. With that flag the runtime saves the thread's last error after the call returns, which is pointless for GetLastError, and the class comment presents reading sysGetLastError after a failure as the way to get the error. That approach is fragile. The runtime may overwrite the thread's last error before a second native call runs, so a second P/Invoke can see a clobbered value. The callers should use Marshal.GetLastWin32Error, which returns the value the runtime kept from the call that set it. The single-instance check after CreateMutex is one such caller and needs changing. I am dropping SetLastError from sysGetLastError and rewording the class comment to call it the exception. I am keeping the wrapper because other callers may still use it, and those callers still need a look.

AccessType is declared as long, which is 64 bits, but the Win32 access-mask DWORD is 32 bits. That mismatch can misplace arguments when marshalling sysCreateFileW, so I am making it uint. Any caller that casts to long will need checking. Nearby, the COM4 probe should open the port with read/write sharing and close the handle afterwards. The third window-search pass should reset i so it gets a full count. A test should pin the duplicate-instance detection when the mutex already exists.